Several names across the game scripts are misspelled or misleading. The sound on/off flag has a typo. The GUI scale factors have opaque names. The platform motion scripts call the platform's current position a "target". The names should say what the values really are, so the code is easier to read and maintain, and behaviour should not change.

SoundMusic exposes a public static bool that gates whether queued sounds play. Awake sets it true. The update path sets it from the "Mute" PlayerPrefs entry, and when it is false the pickup, jump and matriuska flags stay set until mute clears. The flag's name is a misspelling of OnOff. It is public static, so renaming it means updating every caller. Level writes it when the level starts and again when cont reaches 0 at end of game. Other scripts probably reference it as well and still need a look. The compiler will catch any I miss. I rename rather than add an alias, because a second name for one static would invite drift.

While I'm tidying names, the scale locals in Menu and Level OnGUI become wScale and hScale, since they are Screen.width/1200 and Screen.height/800. In the two platform motion scripts, TargetX/TargetY actually hold transform.position, which is the current position, so they become CurrentX/CurrentY. None of this changes logic or the bounds comparisons. A test only needs to confirm that the project compiles and that muting still suppresses sounds, with queued ones playing after unmute.